Two problems with the prize wheel. If StartTurn is called again while the wheel is still spinning, the second call is ignored, but the running spin then reports the second call's index when it ends. During the spin, the wheel also jumps to absolute segment angles that ignore where it started, so the motion looks wrong. A repeat call during a spin should have no effect, and the stepped rotation should track the spin from its starting angle.

Today StartTurn writes _index and _count before it checks Spinning. A call made mid-spin returns early, but it has already overwritten the values. The running coroutine reads _index when it finishes, both for the final _currentIndex and for _endAction. So the callback can report a segment the wheel never aimed at. The fix is to move those two assignments after the Spinning guard, so a rejected call changes nothing. _everyAngle is already set after the guard, so the spin's own values stay consistent.

In the spin loop, the eased angle is computed relative to startAngle: (maxAngle - startAngle) times the curve value. But nextAngle starts at startAngle, an absolute value. Each segment step also sets the wheel to -_currentIndex * _everyAngle, which depends on the current index and not on the start angle. Since the wheel usually does not start at zero, every step jumps to a spot unrelated to the eased motion. Probably the offset check is also comparing values in two different frames. I will keep nextAngle relative, starting at 0, subtract one _everyAngle per step, and apply startAngle + nextAngle. That way the steps follow the eased angle and trail it by at most one segment. The final snap to maxAngle still lands the wheel exactly on the chosen segment, and the _currentIndex wrap at _count stays as it is. A test should check three things: a second StartTurn during a spin does not change the index reported at the end; each step moves exactly one segment from the start angle; and the final angle equals maxAngle.